Diagnostic logging can only emit an entry when the configured diagnostics level is at or above a threshold. Some messages should appear only at one exact level, for example when it matches a particular diagnostic mode. Callers need a way to request exact-level logging, choosing it by naming the argument `equals`.

Today the `WriteDiagIf` overloads gate on `logDiag(requiredLevel)`, which probably means "level at least this". Nothing writes only when `ExpSettings.Diagnostics.Level` equals a given value. I'm adding another `WriteDiagIf` overload whose first parameter is named `equals`. Callers pick it with a named argument rather than through a new method name, so it sits with its siblings. It compares the level with `==` and then calls `writeText` directly with `Assembly.GetCallingAssembly()`, no title, `LogEntryType.Diagnostic`, and the passed verbosity or else `ExpSettings.Log.Verbosity`. The calling assembly has to be taken inside this public method so it reports the caller.

The risk is overload resolution. A positional call with an int and a `Func<string>` may bind to an existing at-least overload, or become ambiguous, depending on the other signatures. That needs a look, and the doc comment should tell callers to name the parameter. A test should pin down that an entry is written when the level matches exactly and not when it is one above or one below. It should also check that a null verbosity falls back to the configured value.